Bullets misbehave in two ways. An expired bullet goes back to the pool but still moves and checks for hits in that same physics step. A single bullet can also damage several targets, or explode more than once, in one step. Each bullet should stop at the first thing it hits, and an expired bullet should do nothing further.

In FixedUpdate the lifetime check calls ReturnToPool but then falls through. The bullet still computes its offset, runs Physics2D.LinecastNonAlloc and handles any hits, even though it has already been handed back to the pool. I'll return right after ReturnToPool so an expired bullet does nothing more that step.

The hit loop walks every result, up to the 4 that results can hold. For each target hit it calls HitByBullet and Explode, and for each layer-0 hit it explodes white. So one bullet can damage several targets or explode several times in a step. I'll break out of the loop after the first target hit and after the first wall hit. Hits that match neither branch are still skipped, so they don't stop the bullet. This probably relies on the linecast returning results in order along the line; I should confirm that. Explode likely pools the bullet, which also needs a look. Tests should pin down that an expired bullet causes no hit, and that two targets on the path take only one HitByBullet.